Several bit and byte helpers give wrong results for ordinary inputs. Converting a boxed signed integer (sbyte, short, int, long) to bytes throws instead of returning its two's-complement bytes. Building a bit mask that spans a full 64 bits goes through floating point and does not give all ones. The size helper reports 1 byte for every negative value, however large its magnitude. The comment on ReadSigned also describes the wrong byte order. Signed values should convert like their unsigned counterparts, full-width masks should be exact, and the size should be the smallest width that actually holds the value.

The object-to-bytes routine tests for both signed and unsigned types in each branch, but then unboxes with the unsigned cast, such as (ushort)(o) or (uint)(o). In C# an unboxing cast must match the boxed type exactly, so a boxed short, int, long or sbyte throws InvalidCastException. The existing comment even says so, as if it were intended. I unbox signed values as their own type first and then reinterpret them with an unchecked cast to the unsigned type of the same width. That keeps the bit pattern, so -1 as an int gives the same bytes as uint.MaxValue. Calling Convert.ToUInt32 instead would throw on negative values, so I don't use it.

The mask builder computes (UInt64)(Math.Pow(2, width) - 1.0). When the width is 64, 2^64 - 1 cannot be held in a double and rounds to 2^64, so the cast to UInt64 goes out of range and the result is wrong. Precision already runs out for widths above 53. I replace it with an integer all-ones value from BasicTypeEx.MaxUnsigned(width). I still need to check that MaxUnsigned exists there and returns ulong.MaxValue for 64 without shifting by 64, because in C# a 64-bit shift by 64 wraps to a shift by 0.

In the size helper, the loop checks only ui64value <= MaxSigned(bits), so any negative value passes on the first size. I add a lower bound, ui64value >= MinSigned(bits), so a negative value reports the smallest size whose signed range holds it. The name ui64value suggests an unsigned type, but the comparison with MinSigned only makes sense for a signed value, so I need to confirm its declared type. I also need MinSigned to exist alongside MaxSigned.

The ReadSigned comment claims UInt64ToBytes yields little-endian bytes. The bit resolution it feeds expects the most significant byte first, so I correct the comment, after checking UInt64ToBytes really does that. Tests should pin down: each boxed signed type round-trips to its two's-complement bytes; a 0..63 mask equals ulong.MaxValue; widths near 53 are exact; -1, -128, -129 and -32769 report 1, 1, 2 and 4 bytes, assuming 4 is the next entry in sizes; and positive values keep their current sizes.